The file monitor event handler has its own copy of two things: reading the "directory" parameter and turning the "rollover" setting (none, daily, monthly, otherwise the default) into an interval. The file logger duplicates the rollover parsing. Both should share one implementation so they cannot drift apart.

Right now FileMonitorEventHandler.init reads "directory" straight from the hashtable and casts the value to a string array, falling back to DEFAULT_MONITOR_DIR. It then sets rolloverInterval to a bare 2 and maps "none", "daily" and "monthly" case-insensitively to 0, 1 and 3. FileLogger holds the same ladder with the same literals. I am moving that mapping into FileLogger as an internal static parseRollover, built on the Constants interval names, and the handler will call it. The base monitor event handler is getting a getParameter(name, default) helper, so I will use that here too rather than the raw cast.

One edge case is a missing "rollover", which reaches parseRollover as null. The old code skipped the ladder and kept 2. For null, equalsIgnoreCase has to return false, and parseRollover then returns DEFAULT_LOG_ROLLOVER_INTERVAL. That constant, and the other three, still need a check that they equal 2, 0, 1 and 3. A test should pin these down: each keyword in mixed case, an unknown word, and an absent setting, for both the logger and the handler.